The storage base class that Database and its related classes derive from has an unreadable name. It appears in every partial declaration of Database, in parameter types such as the owner of session tokens and the table passed when trigger tables are built, in casts, and in every reference to the nested name constants for system tables. The name says nothing about what the class is, which makes this code hard to read, review and search. The class should carry a clear, descriptive name everywhere it is used, and behaviour must stay exactly the same.

Database is a partial class split over several files, and each part declares MEKCBOJJBLBKIHPBONCOIGMBNJEOOLPEBOKD as its base. The same type name is used as a parameter type in CreateTriggerTables, ReadSessionToken, WriteSessionToken, _SeekRow and EODADMFOKEEOGMFCPMNFIEGCEEFAJFCDLOLI. It is the target of the cast on relationship.ParentRowset in _AddConstraint. It is also the qualifier for the nested NJPLNEDIHKFBGPEAOKBEIIAFAJFPKGECGGFD constants, the ones that build system table names such as the prefix joined to a table name in GetSelectedFileName and the name LookupTable is given when the anchor table is checked. None of this is wrong at runtime. The difficulty is only that nobody can tell from the name that this class is the common storage base that Database and tables share.

I am going to rename the class to DataStorage and make the whole change a rename, with no change in behaviour. Every partial declaration of Database has to change together. C# lets several parts of a partial class name a base class only if they all name the same one, so if any file still names the old type the build breaks. That means the sync tracking part, the trigger parts, the constraint part and the drop and rename part all move at once. The declaration of the base class itself and any other references across the project also need a look, and probably the table classes that derive from the same base too.

I could instead add a using alias that maps DataStorage to the old name in each file. That only hides the old name in some places and leaves it in the type's own declaration, in stack traces and in every file I don't touch. A second option is to drop the qualifier on the nested constants. Database inherits the nested type, so inside it the short form would probably compile. I keep the explicit DataStorage.NJPLNEDIHKFBGPEAOKBEIIAFAJFPKGECGGFD form so the change stays purely mechanical and the reviewer can check each edit against its original line.

The runtime logic does not change. ReadSessionToken still returns null when recordPos is 0ul. WriteSessionToken still returns null when AFDGFFPNPCOPOHMICJCMGHMHMBDPHJJBBOLG() is false. The anchor check still creates the table and disposes it when LookupTable returns HJCMKICCOLDDPMFDOECECNOKPBINEGAGKHCJ, and it still throws VistaDBException 213 with the same name when the type is not Anchor. The call ReadSessionToken(this, recordPos) still binds because Database is a DataStorage. The comment in CreateTriggerTables about the two arrays each having exactly two slots stays where it is.

I have to watch for uses of the old name outside the Database files: reflection or type-name strings, serialized type names, and any cast or is check in other classes. A plain textual search for the old identifier after the rename should come back empty, apart from anything that has to stay stable on purpose, and I would need to look at that case by case.

The main test is that the whole project compiles. Beyond that, the existing behaviour should be pinned down so the rename shows no effect. Sync tracking registration should still refuse to add a duplicate row when a name is registered twice. Opening a database whose anchor table is missing should still create it. A same-named object of another type should still raise error 213. A session token read at position zero should still come back null. Constraint creation through _AddConstraint should still resolve the parent rowset through the cast.